The generated ILRuntime binding for LiLianManager does not build. Its Register method wires up redirection handlers for several LiLianManager members, but most of those handlers are not defined anywhere in the class. The affected members are CheckLiLianCanComplete, the LastSelectLiLianId getter, GetLiLianFightId, CheckLiLianInTime, GetUILiLianServerDataList, CheckLiLianInTimeStatus, HasLiLianIsNew, UpdateSelfDataNext, UpdateMapData and SetLastLiLianBattle. Hotfix code that calls these members must go through working redirections that match the real method signatures. Until then the project will not compile, and these calls cannot use the fast binding path.

The Register method of LiLianManager_Binding looks up LiLianManager members and registers a handler for each one by name: CheckLiLianCanComplete_0, get_LastSelectLiLianId_2, GetLiLianFightId_3, CheckLiLianInTime_4, GetUILiLianServerDataList_6, CheckLiLianInTimeStatus_7, HasLiLianIsNew_9, UpdateSelfDataNext_10, UpdateMapData_11 and SetLastLiLianBattle_12. None of these handlers exists in the class. The suffixes skip 1, 5 and 8, so those handlers are probably already defined, and I must not define them a second time. The build fails on these missing symbols, and the same problem shows up in the List<SoulSeaItemData>, List<StrenghenHeartSoulItemData> and HeroRebirthManager bindings.

I will not regenerate or rewrite the existing class. I will add a second partial declaration of the same class after the current content. It holds only the missing handlers and brings in its own usings for ILRuntime.CLR.Method, CLR.Utils, Runtime.Intepreter, Runtime.Stack and System.Collections.Generic. This keeps the Register part untouched and makes it obvious which handlers were missing. The new part has to be declared unsafe because the handlers work with StackObject pointers. I still need to check whether the original declaration is also unsafe. The SoulSea and StrenghenHeartSoul bindings had the unsafe modifier added to their main declaration, and those two files needed `using game.main`. LiLianManager and LiLianServerData are referenced unqualified here, so I need to confirm they resolve with the usings already at the top of this file.

Each handler follows the usual ILRuntime convention. Arguments are read from the top of the stack downward: the last argument is at __esp minus 1, and the instance sits below all of them. The return slot __ret equals __esp minus the argument count plus one, so it is 2 for the one-argument methods and 1 for the LastSelectLiLianId getter. Int parameters are read straight from Value and do not need freeing. Object parameters and the instance go through CheckCLRTypes on StackObject.ToObject and are then released with __intp.Free. HasLiLianIsNew takes a LiLianServerData, so it is the one handler where the argument itself must be freed as well.

How the result is written depends on the return type. The bool methods are CheckLiLianCanComplete, CheckLiLianInTime, HasLiLianIsNew and UpdateSelfDataNext. They write ObjectTypes.Integer with a value of 1 or 0 and return __ret + 1. The int-returning members are GetLiLianFightId, CheckLiLianInTimeStatus and LastSelectLiLianId, and they write the integer directly. GetUILiLianServerDataList returns an object. Before pushing it, I unwrap it to its ILInstance if it is a CrossBindingAdaptorType, so hotfix code gets the interpreted instance back. UpdateMapData and SetLastLiLianBattle return nothing, so they return __ret unchanged and push no value.

The edge cases are off-by-one stack errors. If __ret is wrong for a single method, the interpreter stack is corrupted quietly rather than failing loudly. The void handlers must not advance past __ret. Parameter order matters too: if the instance is read from the wrong slot, CheckCLRTypes would try to convert an int slot into a LiLianManager. The handlers also have to match the real LiLianManager signatures. If CheckLiLianInTimeStatus actually returns an enum rather than an int, for example, the assignment into Value would need a cast.

For testing, I want hotfix code that calls each of the ten members through the binding with CLR redirection enabled. The bool results should come back as true and false in both cases. GetLiLianFightId, CheckLiLianInTimeStatus and LastSelectLiLianId should return the same values as a direct call. GetUILiLianServerDataList should hand back a usable list. After both void calls, the stack depth should be unchanged, which can be checked by calling something else afterward. Most basically, the project should compile with these bindings registered.